In the big-tree destroy routine of the character state, the local names make the code hard to follow. The parameter is cast into a variable called `obj`, and the tree's position is held in a placeholder called `hoge`. Readers have to trace usages to learn what these are. Please give them descriptive names without changing behaviour.

`Routine` casts its `param` to a GameObject named `obj`. From it, it gets the `ObstacleTreeManager` and `ObjectManager` components. It later copies `obj.transform.localPosition` into a variable named `hoge` and uses only its x to choose the standing offset. That offset is 1.2 if the tree's x is less than the character's current x, otherwise -1.2. The comments already explain the intent, that the character stands on its own side of the tree. The names `obj` and `hoge` don't reflect that intent, and `hoge` is a meaningless placeholder. I'll rename them to `treeObject` and `treePosition` so the comparison reads as "tree x versus character x".

This is a pure rename inside one method, so nothing outside it has to change. The same values must flow to the same calls: `GetComponent`, the x comparison, and `NormalizePosition`. The walk target is still `objManager.transform.localPosition` plus the offset, and I'm leaving that alone. I considered using `treePosition` there too. I didn't, because it is read through a different component's transform, even though that component sits on the same object, so I'd rather not touch it in a pure rename. No new test is needed. Existing behaviour around destroying big trees should still pass unchanged, in particular which side the character chooses.